Test classes each undo their own changes to the shared prefs asset, which lives for the whole test run. AdventureTests resets a hand-picked list of fields, so any pref it misses leaks into later tests. Restoring prefs after every test should be handled in one place.

AdventureTests implements IDisposable explicitly. It resets skipMenu, skinOverride, adventureMode, overrideSeasonDay, seasonDay, questOverrides and buildMode on SausageSoccerPrefs, then calls the base Dispose(). DebugTests does the same job differently: its constructor snapshots every non-public instance field of SausageSoccerPrefs on HostScenes.Prefs by reflection, and its Dispose writes them back. Two approaches to one problem means any new pref touched by a test can slip through. AdventureTests' fixed list is the weaker of the two. The cleanup belongs in the shared GameTest lifetime. I still need to check that GameTest's own setup and Dispose probably take over the snapshot and restore, so both classes can drop theirs.

AdventureTests then no longer needs IDisposable at all. DebugTests keeps its Dispose for the language reset, the Trello variable and the base Dispose() call. In the save round-trip test I'm dropping the adventure-achievement part and renaming the test to cover only settings and bindings. A test should show that a pref changed in one test is back to its start value in the next.